The local holding the formatted partner URL inside the affid-fetching code is named PPIPartnerUrlForMF. That name is PascalCase, mirrors a config property, and carries an unclear "ForMF" suffix. Give it a clear, conventional local name so the method reads cleanly. Behavior must not change.

Right now the method formats _patchInfo.PPIPartnerUrl with _startupArgs.TidExt through String.Format. It stores the result in a local called PPIPartnerUrlForMF and passes it to _httpWebHelper.GetData with throwWebException set to true. Because the local is PascalCase and almost matches the property name, it reads like a member, not a local. What "ForMF" stands for is unclear, and the code gives no reason for it. Renaming it to partnerUrl fixes both problems. I keep the value inline as a local rather than folding the String.Format into the GetData call. That way the FormatException note stays next to the formatting, apart from the try block.

This is a pure rename. The format call, its arguments, the GetData call and the affid regex check all stay the same. The FormatException from stray braces still happens outside the try. No existing test should change, and no new test is needed beyond making sure the current ones still build and pass.